The computer opponent plays its move onto the live board from a background thread. That can happen while the game thread is updating, drawing or unloading the same board, which risks corrupted state or crashes. The AI's move should only land when nothing else is touching the board. Separately, the short-search pause is wrongly triggered for searches lasting whole minutes.

Right now PlayerAI.Update starts a search on a thread-pool thread and returns. When the search finishes, that thread plays the move straight onto playerBoard, including the moveSound check and the sound logic, with no coordination. Meanwhile the game thread keeps calling Board.Update and Board.Draw, and LeaveGame can unload content underneath it. I will make the AI thread apply its move inside a lock on playerBoard. The game side needs matching locks on Board around Update, Draw and boardContent.Unload, or the AI's lock protects nothing. I am locking the board object itself rather than adding a separate lock object because both sides already hold that reference.

The moveSound.IsDisposed check then runs inside the lock, so it cannot race with Unload. I also still need to check how a board that has already been left is handled. The delay check reads elapse.Seconds, which is only the seconds component, so a search of 1 minute 1 second counts as under 2. TotalSeconds fixes that. A test should pin down that the AI never applies a move partway through a draw or unload.